The audiometer helper class is unreliable in several small ways. Two threads can both get into audiometer initialisation at once. The process-killing routine never releases the process objects it enumerates. A trailing comma in the speech language list ends parsing early and adds a spurious "*error*" entry. Setting the speech language or category fails silently, so callers cannot tell whether it worked. One list query swallows exceptions and returns a partial list. Initialisation should run for one caller at a time. Empty list entries should be ignored. Failures should be visible to callers.

Init guards itself with a volatile InitBusy flag. It polls every 100 ms while the flag is set and then sets it. The check and the set are separate steps, so two threads can both see false and both go on to create the audiometer. I want to keep the existing polling shape rather than rewrite Init around a Monitor or semaphore. So I put the wait loop and the assignment of true inside a lock on a new private readonly object. Only one caller can pass the gate at a time. Later callers queue on the lock while the one holding it sleeps until the flag clears. The flag is probably reset in a finally block further down, and I still need to confirm that, or a waiting caller would hang forever.

The process cleanup walks Process.GetProcesses() twice and kills matching entries. Every Process returned holds a handle, including the ones that do not match. So I dispose each one at the end of the loop body in both loops, not only the killed ones.

In the language list, an entry that becomes empty after the quotes are stripped makes language[0] throw. That exception ends the foreach and puts "*error*" after whatever was already collected. A trailing separator in the list is enough to cause it. Skipping empty entries before indexing fixes this without changing the dollar, hash or Zulu filters. In the later item-list method the catch is currently empty. I make it add an "*error* " item with the exception message, so a failure shows up in the list instead of silently truncating it.

SpeechLanguage and SpeechCategory swallow every exception, including the null reference when no audiometer exists. They now return true on success and false on failure. Existing calls that ignore the result still compile, but I need to check callers and decide where the result should be acted on, and any other assembly has to be rebuilt. Tests should cover: two concurrent Init calls producing a single audiometer; a list with a trailing comma giving no "*error*" entry; and the setters returning false when Audiometer is null.